The instrument OTP write code is still built on the old OTP types: OtpIds_e for the entry id, OtpTargetHw_e or the CanFrames.NodeIds alias for the target board, and OtpReturns for decoding return codes. OTP writes need to target boards by the shared node ids and use the current OTP entry-id and access-status enums. That keeps the OTP steps consistent with the rest of the Dna2 code, and it keeps error messages naming the right status.

Today WriteOtp takes a target typed through a using alias to Dna2DLib.CanFrames.NodeIds and an OtpIds_e id. MakeOtpMsg lays out one id byte followed by the ASCII data. When the return code is nonzero, WriteOtp casts it to OtpReturns for the error message and throws StepFailedException. I am moving the entry id to OtpEntryId_e and decoding the code as OtpAccessStatus_e. I am also dropping the alias so that NodeIds resolves through the namespaces already imported, probably Dna2CSharp. Keeping the alias would leave this file pointing at a different NodeIds type than the steps that call it. The success path and the "always returns 0" contract stay as they are.

The callers change alongside this. OtpWriteAllStep and OtpWriteStep swap OtpTargetHw_e for NodeIds and map the old ids onto the new names: MATERIAL_NUMBER, SERIAL_NUMBER, DIR_NUMBER, MODULE_SERIAL_NUMBER and CAN_ID. The prototype default becomes InstrumentMaster with SERIAL_NUMBER. The CAN-id check in OtpWriteStep has to compare against CAN_ID so hex validation still applies. One thing I still need to confirm is that the new enum values match the byte the firmware expects as the id byte. A test should check that the message carries the right id byte, and that a nonzero code fails the step with the status name in the message.